The box/exchange item list builds every entry by spinning up a fresh BoxItemObjController and then deriving and registering a view model from it. That means one controller instance per row, which is wasteful and muddles the MVVM ownership we want. Entries should instead come from plain view-model creation, with the shared controller handling their setup. The files involved also carry many unused imports that should be cleaned up.

Right now, for each box whose GetNumber is greater than 0, and for every item in exchangeItems, the code calls CreateController<BoxItemObjController>(), then ViewModelFor(ctrl).AddToSystem(). It then fills in ItemId, ItemName, ItemIntro and so on. So a list of N entries produces N controllers, and each view model gets wired to its own private controller. That isn't how uFrame is meant to be used. A single BoxItemObjController should probably initialize every BoxItemObjViewModel it is handed. I'll switch both loops to this.CreateViewModel<BoxItemObjViewModel>(), keep the property assignments as they are, and update the comment to say that the controller handles creation and initialization. I'm not keeping the per-entry controller with some caching, because that would only hide the real issue.

I still need to check that BoxItemObjController is registered in the system, so that CreateViewModel actually runs its initialization. Otherwise the view models would skip whatever setup the controller used to do. While I'm here, I'll drop the unused CalraNix, TaldeTecGames and Ralvoto.Hub.Protocol usings. The same cleanup applies to the sibling files, after confirming each one still compiles. A test should check that both the box branch and the exchange branch produce the same number of entries as before. It should also check that each entry's fields match its source, that boxes with GetNumber of 0 are still skipped, and that no extra BoxItemObjController instances appear for each entry.